The diagram code no longer builds against the reorganized models code. The enum of model-specific change kinds is now public as `ModelChangeType`, and the internal positioning helper now takes one more argument. The diagram should compile again and behave exactly as before.

The change handler compares `e.ModelChange` against `ModelChange.None`. It does this together with `ch == ChangeType.Transaction` to decide whether to run pending updates before it frees `IsUpdatingModel`. The enum is now declared as `ModelChangeType`, whose `None` is still 0 and the default, so renaming the reference keeps the test the same. The check still fires only for plain transaction events such as "FinishedUndo" or "FinishedRedo". Other places in this class, and probably other files, that use the old enum name need a look too.

In the alignment path, the code divides `_CanvasWidth` and `_CanvasHeight` by the scale and calls `_SetupPos`, which now expects a boolean flag. I still need to check what that flag means. Passing `false` is probably what keeps today's positioning, rather than opting into some new behaviour here. A test should pin two things. First, a finished undo or redo transaction still triggers the deferred updates. Second, content alignment at a scale other than 1 (the comment's example is scale 2) still gives the same position as before.